The lights job still builds a row of house windows that switch on and off with the street lamp, and its output reports "windows lit" counts. The job should show only the time-switched lamp and the flickering candle. Its output and test should match that.

Today `LightsJob.Setup` builds a `Windows` object with Kitchen and Attic `Light2D` children and a null slot. It puts a `LightController` on it and hooks that to the lamp's `ProgressiveSwitcher` through `OnTurnOnStart` and `OnTurnOffStart`. `Run` then adds ", windows lit N" to every line, counted by `WindowsLit()`. The test checks 0 at noon, 2 before the 22:00 line, and 0 before the 07:00 line. I want the job to cover only the lamp and the candle. I'll remove the `Windows` field, the controller wiring and `WindowsLit()`, and keep the switcher as a direct `Rows.Set` on `_light2Ds`. The header comment also changes.

The lamp intensities (0.00, 0.74, 1.50, 0.75, 0.00) should not depend on the windows. So the test should keep those assertions and the candle intensity range, and adjust only the noon line and the window checks. The same kind of trimming probably applies to the night flower's save-on-reenter step and the scene helpers test, so those tests change along with this one.